Under Mono, saving from this form crashes with a "collection was modified" error during validation. It happens when a validated text box has an error. The form should check all its fields and report the errors normally, so that it can be used and tested on Mono.

Before saving, the form runs the Validating handlers by hand, for example TxtKitap_Validating and TxtDemirbas_Validating. It then loops over its direct Controls and asks errHataYakalayici.GetError for each one, to find out whether any field has an error. On Mono the ErrorProvider creates its icon controls lazily and adds them to the parent's Controls while GetError is running. That changes the collection the foreach is walking, so the enumerator throws. On .NET this probably does not show up.

The smallest fix is to take a snapshot first, with Controls.Cast<Control>().ToList() (which needs System.Linq), and loop over that copy. The icons added along the way are not text boxes, and they carry no error text of their own, so leaving them out of the scan is fine. The comment should say why the copy exists. A test should open the form with an invalid field under Mono, trigger the check, and assert that no exception is thrown and the error is still reported.